The player's turn phase is stored as a bare integer, and the turn logic checks and sets it with literal numbers: -1, 0, 1, 2, 3 and 4. Nothing in the code says what each number means, so comments have to explain things like "status 1", and it is easy to misread or mistype a phase. I want every place that reads or writes a player's turn phase to use readable names for the phases, so the flow is clear from the code itself. Game behaviour must not change, and this includes networked play.

PlayerControl runs a small state machine on CurrPlayer.PlayerStatus. Status 1 is positioning: the left stick goes to HandleStrikerPosition, and releasing A moves to 2. Status 2 is aiming: the stick moves AimPoint, InitDirection is recomputed, B goes back to 1, and pressing A moves to 3 and starts the power timer. While the status is 3 the meter charges, and releasing A computes Power, sets 4 and takes the replay snapshot. On the next frame status 4 gives the striker its velocity and drops to 0, which means waiting for the men to stop. Elsewhere -1 marks a foul and 1 is the reset value at game start, on re-rack and when a turn continues. The button-prompt code also switches its textures on 1, 2 and 3. Everywhere the phase appears only as a literal, so the comments have to explain what the literals mean.

My plan is to give each value a named constant and use those names at every read and write: Inactive for -1, WaitForMen for 0, PositioningStriker for 1, Aiming for 2, SettingPower for 3 and HittingStriker for 4. The comments that now say "status 1", "status 2" or "status 4" can then use the names too. A C# enum is the obvious alternative, but I'll keep plain int constants. The update loop checks `PlayerStatus < 1` to decide when to handle pockets and rules, and that check depends on the order of the values. Inactive has to count as below positioning along with WaitForMen. An enum would still compare, but it would push casts into the network code, because SendGameState probably serialises the status as an int. That needs a look before I decide. With int constants the field type, the wire format and every comparison keep working as they do now.

Because the constants are ints, the compiler will not catch a literal I miss. I have to go through every file of the partial class that touches PlayerStatus: game start and the tutorial and menu mode setup, the striker placement before each turn, the foul and continue rules, the draw code for the aim marker, and the update loop. The `< 1` check becomes `< PositioningStriker`, which keeps its meaning only if the numbers stay exactly as they are. That is also why I must not renumber the phases.

There is one trap: NetGameStatus also uses small literals, 0 and 5, and some comments say "status 0" or "status 5" about it. Those belong to a different field, so I leave them alone. Only PlayerStatus gets the new names. The constants need to live where every partial part of the class can see them, probably on the class itself. I still need to check that no other type already declares a member with any of these names.

Some cases need care. The one-frame gap between HittingStriker and WaitForMen is deliberate: it lets InitVelocity be recomputed from the new Power before the shot is applied. The `!= SettingPower` drain of the power meter must stay a plain inequality. The foul path sets Inactive, and that must still fall under the `< PositioningStriker` branch. Remote players (NetGameStatus 5) keep the status their peer sent, so both sides must agree on the same numbers.

A test should fix the numeric values of the six constants, so that a later renumbering fails loudly. It should also run one turn through positioning, aiming, charging and firing, and check that the status passes through 1, 2, 3, 4 and 0 as it does now. A foul that sets -1 must still reach pocket handling, just as 0 does.